The shared math helper class gives its methods one-letter names such as H, J, L, A, j, F, e, g and a. Readers of the skier physics, camera, vector and spline code cannot tell what a call does without opening the helper. Some names are reused for unrelated operations: e is both "larger of two" and "absolute value", and A is both "clamp" and "larger of two integers". That makes the ground contact, grip, steering and friction code hard to review. The helpers should have names that say what they do, and every caller should use them. Behaviour must not change.

Today the skier physics code reads MathUtil.e(0.0, depth - 0.02) in the ground contact and MathUtil.e(target - 0.5) in the grip update. The first call is a max and the second is an absolute value, and only the argument count tells them apart. MathUtil.F is min, MathUtil.A with three arguments is clamp, and MathUtil.j is floor. Each is a thin wrapper over the matching System.Math call: Sqrt, Cos, Sin, Floor, Min, Max, Abs and Sign, plus a hand-written clamp. The comments near these calls already describe clamping to ranges such as [-2, 2] and a 0.2 to 0.75 blend. The code itself only shows F and e, so the reader has to check that the order really forms a clamp.

The cause is naming only. The overloads make it worse: A(double, double, double) clamps while A(int, int) returns the larger integer, and a(int, int) returns the smaller. Nothing in a call site shows which is meant.

I could replace every call with System.Math directly, because the wrappers add no logic except Clamp. I prefer to keep the helper class and rename its methods to match System.Math: Sqrt, Cos, Sin, Clamp, Floor, Min, Max, Abs and Sign, with the integer overloads becoming Max and Min. The helper stays the single place for numeric behaviour, Clamp keeps its home, and every edit is a one-for-one name swap. That makes the change easy to check as behaviour-neutral. Callers keep their existing f.MathUtil or MathUtil qualification.

The main edge case is overload resolution. Before, the integer max and integer min had names that no two-argument double helper shared. Now Max(int, int) and Max(double, double) are overloads of one name, and the same holds for Min. A call whose arguments are both integers would now bind to the integer version. Every call in this file passes double literals or double variables, so they still bind to the double versions. Other callers still need a look for calls that previously went to the double e or F with integer arguments. I also keep each argument order exactly as it is. Min(1.0, grip) followed by Max(0.0, grip) must keep bounding grip to [0, 1]. Min(2.0, …) then Max(-2.0, …) must keep bounding the corrected steer. Max(0.2, …) then Min(0.75, …) must keep bounding the forward blend. Swapping any Min for a Max would change results at the boundaries.

Other files need updating too. The camera code floors the start speed, the spline start position and the air friction this way, and it also uses min/max and abs. The vector type uses sqrt, cos, sin and clamp in Normalize, Magnitude, Lerp and the axis rotation. The spline distance code uses sqrt. Any other file that calls the old names must change as well, or the build breaks. A search for the old single-letter member names on MathUtil should come back empty. Sign (formerly g) and the integer Min (formerly a) probably have callers elsewhere that also need the new names.

Since nothing should change numerically, tests should pin down existing results rather than new ones. Useful cases are: grip staying within 0 and 1 under full positive and negative throttle; contact depth below 0.02 producing no spring push; the forward blend holding at 0.2 at low speed and capping at 0.75 at high speed; the corrected steer staying within ±2; SlideSpeed equalling the magnitude of a negative side force; and the start speed being floored to two decimals. A clean compile with no remaining references to the old names is the first check.